On Mono, a checked (selected) monitor button in the wallpaper preview paints over its background image, so the selected monitor no longer shows its wallpaper picture. Each monitor should keep showing its own wallpaper whether or not it is selected, and the test should check what is actually drawn.

Today the preview test's only check on the pictures asserts that each monitor button has a non-null BackgroundImage. That passes even on Mono, where a checked button paints its checked state over the background image, so the selected monitor shows no picture. The property is set correctly; the rendering is what goes wrong. I'm fixing rendering in the screen object's setup by hooking Paint and redrawing the BackgroundImage inside the FlatAppearance border when the button is Checked and has an image. Changing how the image is assigned would not help, because the property was never the problem.

The test therefore needs to look at pixels. After clicking Monitors[1] and confirming it is the selected display object, I render both buttons with DrawToBitmap. I then compare the colour drawn across the whole bitmap with the colour of the matching file, using AppFixture's ColourOf, ColourOn and AssertNear helpers. Checking both a selected and an unselected button covers both paint paths.